The ReturnVALBEVOEdit page keeps locals that receive the row count from DataLayerHelper.ExecuteSQL and are never read. This happens after the payment-amount recalculation and after the account delete. The compiler flags them, which adds noise to the build output. The wanted result is a page with no such unused variables and exactly the same behaviour.

The payment loop builds sRecalcPayAmount for each pmntid, runs it and stores the result in iRowsUpdated. It then redirects to Request.RawUrl. The delete handler parses lblAccountId.Text into iDeleteAccountId, runs the delete and stores the count in iRowsDelted, a misspelled name. It then redirects to Request.Url. Neither count is checked afterwards. Both are unused locals that the compiler warns about, and the misspelling adds to the clutter.

I could keep the counts and act on them, for example by reporting when no row is deleted. Nothing on the page does that today, and adding it would change behaviour. I'll call ExecuteSQL as a plain statement and let VB discard the return value. The SQL, the loop, the TryParse guard and both redirects stay as they are. Nothing else in this file depends on those names. A test only needs to confirm that the recalculation and the delete still run and that the redirects still happen.